Podcasts whose titles contain characters that are not allowed in file names, such as a colon or a slash, cannot be added or refreshed properly, and episodes with such titles cannot be saved. Enclosure links carrying a query string also trip up the download. Adding a feed address that does not exist should simply report failure, and refreshing an unknown show from the command line should print false rather than fail. Shows and episodes should be saved under a tidy name in which each such character becomes a dash, so real-world feeds work.

Feed and episode titles probably flow straight into file paths today: the cached feed goes under Variables.pfeeddir as the show name plus ".xml", and a downloaded episode goes under "shows" as the show name, a dash, the episode title and an extension. A title like "AC/DC Weekly" or "Part 1/2" then points into a directory that does not exist, and a colon in "Talk: Tech" is rejected outright on Windows. I still need to check exactly where each path is built in the feed and download managers, but those are the places that must change.

I want a single rule: any character that is invalid in a file name becomes a dash. I apply it to the show name when the feed is added, so the stored name is "Talk- Tech", not the raw title. The alternative that the code suggests, keeping the raw title in the database and cleaning it only when building paths, would leave two spellings of one show. Lookups by name, GetUrlFromName and the file names would drift apart. Cleaning it once keeps everything keyed on the same string. Episode titles are different, because they are looked up by their title inside the cached feed. "Part 1/2" is still found by that title, and only the saved file becomes "Show A-Part 1-2.mp3".

Enclosures with a query string are the second problem. The saved file takes its extension from the enclosure URL, probably from its raw string, so "?id=1" would end up in the extension or the name. The extension should come from the URL's path alone, which gives ".mp3" in that case.

There are edge cases around failure. AddFeed on a file URI that does not exist should return false instead of throwing. I need to look at how it fetches and parses the feed so that a failed fetch is treated like any other rejection. For the command-line "refresh" command, GetUrlFromName returns an empty string for an unknown show. Rather than hand that to DownloadSingleFeed, the command should check for an empty URL and print false, which is what the other file now does.

The test helper has to change too. WriteFeed currently names its temporary files after the title and episode, so "AC/DC Weekly" or "Part 1/2" would break the helper itself before the code under test runs. I switch it to random file names and append "?id=1" to every enclosure URL, so every existing test also covers the query-string case for free.

The tests should check these things. A missing feed is refused. "Talk: Tech" is stored as "Talk- Tech". Downloading all feeds writes "AC-DC Weekly.xml" containing its episode. "Part 1/2" is saved as "Show A-Part 1-2.mp3" with the right content. The assertions that were already there, for duplicate adds and for the "It's Two" download, must still pass with the new helper.